The test game harness does not let the scan behave as it does in the real game. Scan calls the HUD's ping handler directly and reads the nodes it reports on screen, so nothing the normal HUD update would find is checked. Spawned scrap has nothing to scan, and spawned copies of prefabs may come out inactive. I want scanning after landing to go through the HUD's own timed scan and report the scrap in the level by name. Plugin loading and level setup should follow the game's own paths more closely, so the tests exercise real behaviour.

Today Scan calls Hud.PingScan_performed() and prints whatever lands in Hud.nodesOnScreen. That skips the path the game takes: a scan is a timer on the HUD that the update loop counts down, and the update is what fills the HUD's node collection. I would rather set Hud.playerPingingScan to .3f, let Engine.Run(.3f) advance the frames, and then print Hud.scanNodes. This needs nothing from the input system, and it exercises the code a player's scan actually runs. The wording "Scanned X / Y" and "Scanned nothing" can stay as it is.

For a scan to find scrap, scrap needs a ScanNodeProperties. So the scrap prefab builder gets a "ScanNode" child, made with the existing Child helper, whose headerText is the item name. That gives the test a known string to expect.

The prefab setup is the deeper problem. Prefab() calls SetActive(false) on each prefab itself. A spawned copy keeps that inactive state, so scrap spawned by SpawnScrapInLevel probably never runs its update and its scan node is never seen. I would instead keep one inactive "Prefabs" root under DontDestroyOnLoad, created once, and parent each prefab beneath it with worldPositionStays false. The prefabs stay dormant because their parent is inactive, while each stays active in itself. Copies made elsewhere, outside that root, then come out active. The storage field must be checked for null, not just created on first use, because Unity's overloaded equality treats a destroyed object as null.

Level setup changes in two places. Rounds.dungeonGenerator.Generator.Tiles.Add(tile) goes away. After Generate(), I find "Tile_Hallway" under the generator's transform and instantiate a copy under Generator.CurrentDungeon, setting it active. Inside the dungeon the copy sits where the game's own code looks for generated tiles. I am inferring that lookup; it is worth checking against how FinishGeneratingLevel and the spawners search. I would also drop the Round.occlusionCuller assignment, which is probably unneeded or in the way now; I should confirm nothing else in the harness reads it. The wait after landing grows from 2.5f to 12f, so whatever the level runs over time has a chance to finish before the test checks it.

LoadPlugin currently builds a PluginInfo by hand from the BepInPlugin attribute and writes it into Chainloader.PluginInfos. That duplicates what BaseUnityPlugin probably does when it is constructed. I would just AddComponent<T>() and set plugin.Info.Instance to the plugin. This assumes Info is already filled in by the base class, so I need to check that it is not null when run under the harness. If it is, plugin loading will fail with a null reference.

A test should land on a moon with scrap, call Scan, and expect a "Scanned <item name>" line for spawned scrap rather than "Scanned nothing". It should also confirm the inside portals still work with the hallway tile instanced this way, and that a plugin's Info.Instance is the loaded component. The longer run time makes the suite slower, so I would watch that it stays bearable.